Notification names are scattered across several holder classes with mixed naming: this main UI window takes some from `MarsNotice` and one from `Notice`, while the battle view takes its names from `ApplicationFacade`. This makes it hard to tell which notices exist, which area owns each one, and whether the sender and the listener of a notice use the same name. I want every notification name this window uses to come from one consistent set, grouped by area (role info, battle, game state, chat). The names should follow one style, and the window's behaviour must not change.

Right now this mediator's `_noticeList` and its `NotifyHandler` switch refer to `MarsNotice.mv_role_info_succ`, `MarsNotice.gm_player_equip_update` and about twenty similar lowercase constants. When it shows again after a successful WeChat share, it also sends `Notice.vv_share_succ`. The battle view listens for the same kinds of notices through `ApplicationFacade.*`. So one concept has up to three possible homes, and nothing ties a sender to its receivers except matching strings.

I'm moving these names into per-area classes with upper-case constants. Role and account notices go into `InfoNote`: role info, refresh, picture and equip change, share success. Match-flow notices go into `BattleNote`: begin play, closing the sub panel, group complete and exit. The player-state updates go into `GameNote`, matching the names `GameManager` already sends, such as `GameNote.GM_PLAYER_EQUIP_UPDATE`, along with `VV_NEED_HIDE_GAMEOBJECT`. The chat panel hide and chat list notices go into `ChatNote`. I could put everything in one big class, but that would just be `MarsNotice` with a new name. It would not show which area a notice belongs to, and the battle view already groups its names the same way.

This is a rename, so the mapping inside `NotifyHandler` must stay exactly the same. Both `MV_COMPLETE_GROUP_PUSH` and `MV_EXIT_GROUP_SUCC` still fall through to `onGroupChange`. `MV_GET_CHAT_LIST_SUCC` and `GM_PLAYER_TALK_UPDATE` both still call `onTalkUpdate`. The body casts stay as they are: an int for the picture and equip changes, a bool for the chat panel. The comments about auto-reconnect and the `isOpening` guard carry over unchanged. The switch needs compile-time constants, so the new members must be `const string`. No two names that share a switch may resolve to the same value, or the compiler will reject a duplicate case label.

The risk is in the string values, not the identifiers. `InfoNote.VV_SHARE_SUCC`, sent from here, must equal the value the game view now lists under the same name. `BattleNote.MV_BEGIN_PLAY_SUCC` is heard by both mediators. The `GM_PLAYER_*` names must match what `GameManager.onStateChange` sends. Whoever sends the remaining notices, such as the models raising role info or chat list results, probably has to move to the new names in the same pass. If a sender keeps an old constant whose value differs, the notice is silently never received. No compile error would catch that.

Other things still need a look. Every other mediator and model that references `MarsNotice`, `Notice` or `ApplicationFacade` notice constants has to be found and switched over. Whether those old holder classes can then be deleted depends on whether anything still reads them. Deleting them would be the safest way to make the compiler flag leftovers.

A test should send each notice in this window's list through the facade and check that the matching handler runs: role info, refresh while `isOpening` is true and false, picture and equip change with int bodies, chat panel hide with a bool body, both group notices, and each player-state update. A second check should confirm that the share notice sent by this window reaches the game view's handler. It should also confirm that a state int from `GameManager` with the equip bit set produces a notice this window responds to.